The main preferences form's code, and a few helpers around it, have gathered small readability problems. A boolean temporary holds check results only to test them on the next line. Exception variables have an unclear name, `an`. A local is capitalised like a type. The WiFi check compares the hardware radio state as a raw number cast to 0 rather than by its named state. There are redundant casts, aliases and a repeated condition. I want this tidied so the intent reads directly. Startup checks, the adapter detection outcome and listener handling must behave exactly as they do now.

Form load runs `checkForFramework()` and then `isWiFiEnabled()`. Each result goes into a reused `bool res` that is tested on the very next line. The comments there explain the real contract: only a WiFi result of 2 closes the form, and a 1 leaves the app running with scanning disabled. The temporary adds nothing and makes it look as if `res` carries state between the two checks. I'll put both calls straight into their `if` conditions. The close path through `tsbClose_Click` and the early `return` stay as they are.

The one line that needs real thought is in `isWiFiEnabled`. The hardware state is cast to `uint` and compared to 0. The software state, right beside it, is compared to `Wlan.Dot11RadioState.Unknown`, and the comment talks about a hardware state "cast to 0". I want both halves to use the named enum member, with the comment updated to match. This only preserves behaviour if `Unknown` is the zero value of `Dot11RadioState`. In the wrapper it probably is, because it is conventionally the first member, but I still need to check the enum definition before relying on it. If `Unknown` isn't 0, this becomes a behaviour change and I'd stop and rethink. I prefer the enum over keeping the cast because the log lines just above already print these states by name. The raw cast hides which state is actually being rejected.

The rest is naming and aliasing. `Framework` in `checkForFramework` becomes lower camel case, because it is a local and the capital reads like a type. The parse and its invariant culture stay the same, and so does the `< 4` test. The `Win32Exception an` handlers in the WiFi check, form closing, disconnect and scan become `ex`. Their log and console text stay as they are, and the `Exception e1`/`e2` handlers are left alone. In the listener setup, `wlanClient` is just an alias of `listenerClient`, so the loop and the XP timer lambda can use the field directly. The `Any` call then reads `listenerClient.Interfaces` directly instead of going through a local alias. That only matters if the field is reassigned during the loop, which I don't expect; this still needs a quick look at anything else that sets `listenerClient`.

A few helpers get the same treatment. The casts to `frmPreferences` into a throwaway `th` are inlined. In the connection check, `if (!connected)` comes straight after `if (connected) return false;`, so the second test is always true and can go. In `GetLevelForSignal` the explicit `(double)` cast is redundant. The sum is already converted to double on return, and the division by 2 is still integer division on the `uint`, so the result doesn't change.

Edge cases are mostly about proving nothing moved. The framework check still returns true when parsing throws or the key is missing, because that path falls into the empty catch. Only the Load side of that flow changes shape. The XP timer disposal still depends on the same active setting and the same not-ready test across interfaces. The "No WiFi Adapter detected" messages and the return value of 2 are unchanged on the exception path.

For tests, the point is to pin down behaviour that should stay fixed. If an interface reports an Unknown hardware radio state, `isWiFiEnabled` should return 2, and so should an Unknown software state. Known states should not take that branch. Load should close only on a result of 2. `GetLevelForSignal` should give the same values as before for a handful of qualities, including odd ones, where truncation matters. Where there are already tests for the connection check and the listener toggling, they should pass without changes.